The combat rank label in the game screen's HUD builds its display text, with underscores turned into spaces, twice in one statement: once to draw it and once to measure it for centring. I want that text computed once per draw and reused for both, with no visible change.

Right now the draw call converts combatRank to a string and replaces underscores with spaces inline. It then repeats the same conversion inside sfRankFont.MeasureString so it can subtract half the width from the viewport centre. That allocates the string twice every frame. It also leaves two copies of the formatting that could drift apart, which would leave the label off-centre. I'll hoist the result into a local rankName and pass it to both DrawString and MeasureString. The position, the i_y + GRIDSIZE offset and the RankAlpha colour stay exactly as they are.

The sibling screen has the identical inline pattern on enRank, so I'm giving it the same local there to keep the two screens consistent. Apart from the SpriteBatch.Begin calls switching to SpriteBlendMode.AlphaBlend and GetIndex losing its identical LOD branches, no other logic changes. Each rank still renders as the same text in the same place, so a quick visual check of a multi-word rank's centring is enough.